After scanning a badge, the app can get stuck or look up the wrong person. If the server answers "token expired!", or the user is told they are not registered in any active congress, the scanner stays frozen once the alert is dismissed, and the user cannot scan again. The follow-up lookup of the scanned contact also sends the first request's token instead of one built for that lookup, and it blocks the UI thread while waiting. Scanning should resume after these warnings, and the contact lookup should send its own token without freezing the app.

In the scan handler, the first request's reply is checked. On "token expired!" (with or without a trailing CRLF), the handler shows an alert and then does nothing more. The same is true in the branch that warns the user is not registered in any active congress. Scanning was probably turned off when the barcode was read, so these paths leave zxing unable to scan. After each of those alerts I set zxing.IsScanning and zxing.IsAnalyzing back to true, so the user can try again right away. The branches that go on to a contact probably handle the scanner state themselves. I still need to check that, and the catch paths too.

The second lookup builds toSend2 with su.id and the current UTC time, but it encrypts toSend and URL-encodes enc. Then it puts encoded into the query string. So enc2, encoded2 and toSend2 are never used, and the request reuses the first token. That first token may carry a different payload. The fix is to use toSend2, enc2 and encoded2 all the way through. The second GET also uses .Result inside an async handler. That blocks the UI thread and risks a deadlock on the synchronization context, so I await client.GetAsync instead. The other page's OnAppearing is being moved to await in the same way.

To test, force a "token expired!" reply and the not-registered case, and check that a second badge scan is picked up. Then capture the second request and check that its token decrypts to su.id plus a timestamp, not the first payload.